In the liquidation data class, reading rows from the database into liquidation records changes the class's own `Cols` record as a side effect. Every mapped row overwrites whatever record the object was holding in `Cols`. So if a caller has filled in `Cols` and then loads or looks something up through the same object, its pending record is silently replaced by the last row read.

Mapping a row should produce a fresh record and leave the object's state untouched. The related classes (pre-liquidations, periodic actions, permissions) should behave the same way.

Right now `Record_Col` in this class takes a `DataRow`, assigns a new `TRegLiquidacion` to the instance member `this.Cols`, and fills in every column. That runs from `Empresa`, `Empleado` and `Numero` through the totals, the day counts and the three `Beneficiario_*` strings. It then returns `this.Cols`. The returned object is new on each call, so separate rows do not share an instance. The issue is the assignment itself: each call rebinds the member `Cols` to the record just mapped.

Callers probably use `Record_Col` inside loops that turn a `DataTable` into a list, or to fetch a single record. Each such pass leaves `Cols` pointing at the last row processed. `Cols` is a class-level member, so other methods probably read it as "the current record" to save or update, and that is where this bites. A caller sets fields on `Cols`, then triggers a query through the same instance, and the record it was building has been replaced by a database row. Nothing fails loudly. The wrong data just flows on into whatever uses `Cols` next. If an instance is ever shared between concurrent operations, the rebinding also makes results depend on timing. I'd still want to check how instances are actually held before leaning on that.

The fix I want is for `Record_Col` to build the record in a local variable and return it, touching no instance state. The mapping becomes a pure function of the row.

I considered two other routes. One is to save and restore `Cols` around the call. The other is to have callers copy `Cols` before querying. Both keep the hidden coupling and push the burden onto every call site. A local variable removes the side effect at its source, and it is the smallest change that does so.

The field-by-field mapping stays exactly as it is: the same column names, the same `Field<T>` types (including `Int16` for `DiasAguinaldo` and `DiasBono14`), and the same order. Only the target changes. Whether `Cols` is still needed as a member, and which methods read it, still needs a look. I'm not changing its declaration here.

The same pattern appears in the sibling classes, and I'll apply the same change to each:
- the pre-liquidation mapper for `TRegPreLiquidacion`
- the periodic-action header mapper for `TRegAccionPeriodicoEncabezado`, which uses `Columns.Contains` guards
- the permissions mapper for `TRegPermisos`

There are probably more `Record_Col` methods elsewhere that assign to `Cols` and should get the same treatment so the behaviour is consistent across the module.

A test should pin down the following:
- Set a recognisable record on `Cols`, then call a method that maps several rows. `Cols` should still be the same object with the same values afterwards.
- Each returned record should carry the values of its own row.
- Records from different rows should be distinct instances.
- For a single-row lookup, the returned record should match the row while `Cols` stays unchanged.